The highscore types are empty placeholders: loosely typed members, no saving, and imports they never use. Highscores should be kept and ranked for real, and each type should say plainly what it means, including that there is no online highscore service.

The network-status enum opens with about fifteen using directives: System namespaces, the XNA Audio, Content, Graphics, Input and Media namespaces, and Base, PlatformBase, PlatformanceBase, PlatformBaseDataTypes and Controls. An enum needs none of them. They tie the Highscores2 namespace to unrelated projects and hide what the type is for. I am making the sibling types real at the same time. Storage becomes an abstract class that saves local scores to isolated storage, and its documentation says every player is offline. Network never gets an Instance. So this file should lose the imports and gain a comment saying the player is always offline.

I keep the enum and don't fold it into a bool. GetGamerAndNetworkInfo returns it through an out parameter, and other callers probably switch on it, so its members stay as they are. Dropping the imports could break a file that only compiled because of them, so a build is the check here. A test should pin down that GetGamerAndNetworkInfo reports OFFLINE for any PlayerIndex.